The Begin screen creates its own content manager for the flower textures when it activates. It never releases it, so those textures stay loaded after the screen goes away. Each visit to the screen leaks more. The screen should free what it loaded when it unloads.

Right now Activate, on a fresh instance, builds a local ContentManager rooted at "Content" and passes it to flowers.LoadContent. The reference is then dropped, and Unload is empty. Nothing ever calls Unload on that manager, so the flower textures stay alive for as long as the game runs. Other screens probably have the same local-manager pattern and need the same treatment. That likely includes the stage screen and the GoldStar and Completed screens.

I'll keep the separate manager rather than load through the game's shared one. A per-screen manager can be released as a whole without touching assets other screens still use. So I'm moving it to a field set in Activate and calling Unload on it in the screen's Unload. There is one edge case. The field is assigned only when instancePreserved is false. I still need to check that Unload never runs on an instance whose Activate skipped that branch, because otherwise the field would be null there. A test should show that unloading the screen disposes the flower textures.